Importing materials from other projects quietly switches the current database connection to the first selected project. After the import, later reads and writes go to that project's file instead of the open project, and that connection has been closed. The current connection should stay the open project throughout.

In AttachAllDatabases, when there are projects, the first one is opened as main on a new AccessDB stored in AuxiliaryDB. Right after that, AccessDB is set to the same object. The cleanup path closes AuxiliaryDB and nulls it, but it never restores AccessDB. Its own comment admits that AccessDB still holds the reference. So after an import such as Materijal.UveziMaterijaleIzProjekata, AccessDB points at a closed connection to another project's file.

I could save and restore the old AccessDB around the operation. That is more state to keep, and an exception between the steps could leave it wrong. The simpler fix is to stop reassigning AccessDB, since attaching only needs AuxiliaryDB. I still need to check that nothing inside the attach or import loop relies on AccessDB being the auxiliary connection. If something does, it should use AuxiliaryDB directly. Both comments should be updated. A test should call the import and assert that ManageDB.AccessDB is still the same object as the open project.